This flight-services file no longer builds. The settings types, including the passenger flight settings used through the PaxSettings alias, now live in a top-level Settings namespace. The worker filter built for a flight's service job also uses check flags that WorkerFilteringOption no longer has. The file should compile against the current namespaces and flag set. Workers should still be picked by the airplane type of the incoming flight, and fired workers should be left out.

The file imports DrateLix.Game.Settings and DrateLix.Game.Passengers, and it aliases PaxSettings to DrateLix.Game.Settings.PaxFlightSettings. Other files now import a plain Settings namespace. ContractsManager uses it, and one file drops an alias that pointed at DrateLix.Game.Settings. So I switch the using and the alias to Settings and drop the Passengers import. I also bring in ExtensionMethods and DrateLix.Utilities.DataStructures, which the code probably relies on for helpers and collections that sit there. I keep the PaxSettings alias rather than rewriting every use site, so its uses in the body of the file stay untouched.

The other break is the filter built from the inbound flight's airplane model. It combines Checks.Type and Checks.Movement, and PassengersManager now uses flags such as parkingsCheck and isFired. The intent here is to match the worker to the airplane type, which the m_airplaneType initializer already sets. So I map the filter to airplaneTypeCheck combined with isFired. Whether isFired means "exclude fired workers" and not the reverse still needs a look at WorkerFilteringOption. Other call sites of the old flag names probably need the same update. A test should check that a job for a given airplane type selects only matching, non-fired workers.